The Load method and the JSON builder for download components in the download settings context are hard to read because their locals have meaningless names. These include text, num, num2, and twelve numbered jObject variables, one per map type. A reader cannot tell the requested resolution apart from the clamped one, or the version string apart from the resolution label. The goal is descriptive local names throughout both methods. Behaviour must stay the same: the same exception, the same log output, the same JSON keys and values, and the same order of components.

Load does a first pass over the XML and stores the root element's PresetVersion attribute in a local called text. If that value is null or empty it throws "Empty version for DownloadSettings". The name text says nothing about what the value is. Calling it version makes both the empty check and the first-pass comment read naturally. Only this local changes, so the attribute name, the check and the exception message all stay as they are.

The component-building method has more confusion. It computes 2 raised to the power ResolutionDropdownSelection + 10 into num and logs it as resolutionFromDownloadSettings. It then takes Mathf.Min of maxAllowedResolutionAsset, num and accessResolution into num2. From num2 it builds a square label such as "2048x2048" in text. If availableResolutions is non-null, the label is replaced with availableResolutions[num2]. Nothing in num versus num2 shows that one is the user's choice and the other the clamped value actually requested. I plan to call them selectedResolution and resolution, and to call the string resolutionLabel, since that is what goes into each component's "resolution" field. The debug log strings are text the user or support can see, so I keep them unchanged and only rename the variables passed into them.

After that come twelve nearly identical blocks, one per map: albedo, diffuse, ao, cavity, displacement, gloss, specular, roughness, metalness, normal, brush and opacity. Each declares its own jObjectN, sets type, resolution and mimeType, and adds it to jArray. Every block is its own if-scope, so one name, component, can be used in all of them without a clash. I considered folding the twelve blocks into a loop over a table of (selected flag, asset name, format selection). The flags are separate properties on DownloadSettingsMaps, though, and a table would change the structure rather than just the naming. A pure rename keeps the review trivial and the behaviour provably identical. jArray is already clear enough, so I leave it.

A few details must survive the rename exactly. The availableResolutions lookup still indexes by the clamped value, so a missing key still throws KeyNotFoundException; that is existing behaviour and not something this rename addresses. The null check on assetComponents stays in its place. The order in which components are appended stays the same, so the serialized array is byte-for-byte unchanged. The mimeType still comes from ImageFormats indexed by each map's own dropdown selection. I need to make sure each block still uses its own map's selection and not a neighbour's, because copy-paste slips are the main risk when editing twelve similar blocks.

Nothing outside the two methods should need to change, because only local names are involved. Still, I should search the project for any reflection or string-based access to these locals. That is unlikely, but a quick check is cheap.

A test should pin the output of the component builder before and after. It would set a few maps as selected, with assetComponents containing some of their names, and a given ResolutionDropdownSelection, access resolution and asset cap. It would then assert the exact JSON string. One case should have availableResolutions null, giving the square label, and one should have a dictionary, giving the mapped label. For Load, one test should show that a file without PresetVersion still throws the same message, and another that a file with the attribute gets past the check.